The Swordmaster's skills do not get their cooldowns set up the way other classes do, so cooldown lookups for guards, strikes and Enrage cannot be relied on from the moment the class loads. A guard whose induction is broken by an enemy hit also keeps counting as a running skill, which blocks or confuses later input. Ending a guard clears the combat state but leaves the attack state as it was. I want every Swordmaster skill to have its cooldown ready at startup, a broken guard to stop running, and ending a guard to leave the player in a clean, neutral state.

Today the Swordmaster class wires hooks for each skill (DoubleDownSkill gets NoMethodHook, and so on) but never registers the per-skill cooldown values with generalCombat. The guard-ending path calls generalCombat.GetCooldownForSkill(assignedSkill) and then SetCooldownForSkill, so those values have to exist. The base class offers FillSkillDictionary as an override point, and InitiateCooldownForSkill appears to be how a class pairs a skill with its cooldown field. So I'll override FillSkillDictionary and register all of them: the six guards (Wrath, Ox, Plow, the Fool, Iron Doors, Day), the strikes and utilities from QuickSlash through DoubleDown, and Enrage. After that I'll call generalCombat.InitiateCooldowns(). I still need to check that list against the skill fields, because a skill I leave out will probably just have no cooldown entry and no error to flag it.

The second problem is BreakInduction. At the moment it only forwards to playerStats.BreakInduction(target). The skill instance whose name matches playerStats.InductionSkillName keeps isExecuting set. I'll look up the active skill that is executing under that name before the break. The lookup has to come first, because the break itself may clear or change InductionSkillName. After the break I'll clear its executing flag, but only when attackState is None. If an attack is already under way from that guard, I don't want to cut the attack off halfway; the normal end path should finish it. I'll use a null-conditional on generalCombat, since this handler can probably fire before setup is complete, and a null guard just means there is nothing to stop.

Third, the guard-ending method resets combatState and posture but leaves attackState alone. That can leave the player stuck in an attack state after the guard is over, and it would also stop the new BreakInduction check from ever seeing None. I'll reset attackState to AttackStates.None next to combatState.

That method also sets isExecuting directly on the instance returned by GetSkillInstanceToSkill. I'll switch it to generalCombat.SetIsExecuting(assignedSkill, false) so both places clear the flag the same way. A setter probably does bookkeeping that a raw field write skips. I should confirm that SetIsExecuting handles a skill that has no instance yet, which the old direct access would have thrown on.

A test should check that after FillSkillDictionary every Swordmaster skill returns its configured cooldown. It should also check three guard cases. If the induction is broken while the guard is idle, the guard's instance is no longer executing. If it is broken during an attack, the flag is left for the attack to clear. Ending a guard leaves combatState and attackState both at None, posture Neutral, and the guard's cooldown started.